Two document-structure helpers misread common Vietnamese administrative text. Sections lettered "A." through "D." can be mistaken for Roman-numeral headings when the table of contents is built. In a messy footer, a recipient line that has no leading dash, such as "Sở Nội vụ;" after "Nơi nhận:", can be dropped from the recipient block. Both cases should be read correctly, with regression tests to keep them that way.

Today `TableOfContentsService.ClassifyParagraphHeadings` probably treats a leading letter and a dot as a possible Roman numeral. "C." and "D." are valid Roman letters (100 and 500), so "C. Nguyên nhân" and "D. Kiến nghị" can come out as headings, and the letters around them may be pulled in too. A plain A–D outline is common in reports, so I want none of these four to classify as a heading at all. I still need to look at how the Roman check guards single letters, and make sure real headings like "I." and "II." keep working. The test passes the four lines as numbered pairs and expects an empty result, placed next to the existing TOC assertions.

In `SmartRestructureEngine.AnalyzeMessyFooterLines`, recipients after "Nơi nhận:" are probably recognised only by a leading dash, so "Sở Nội vụ;" falls out of the block. The fix is to keep any line after "Nơi nhận:" in the recipient block until the first signer line, "GIÁM ĐỐC" here. The signer logic must stay as it is, including the existing "TL. GIÁM ĐỐC" case. The test pins RecipientLines to exactly "Nơi nhận:" and "Sở Nội vụ;", so neither the signer title nor the name leaks in.